On the form that prints match lists, one failed database query breaks every later action. If a print, refresh or list load fails (for example because a table is missing or the server drops the connection), the error message appears. After that, the season and competition drop-downs and the other buttons fail too, and the form has to be reopened. The drop-downs and the refresh button also show no friendly error at all when their query fails. Any failure should be reported with the usual localized exception message, and the form should stay usable afterwards.

The form keeps one shared connection in the field con. Every handler opens it and runs a query or fills an adapter. It calls con.Close() only on the last line of the happy path. The print handlers already wrap their work in try/catch and report errors through LanguageHelper.ShowError with "Msg_Exception". But when the Fill or the report load throws, control jumps straight to the catch, so the connection stays open. The next handler calls con.Open() on a connection that is already open, and that throws. That is why one error poisons the whole form. cbSaison_DropDown, cbWettbewerb_DropDown and btnAktualisieren_Click have no try at all, so any exception there goes unhandled.

The root cause is that closing depends on reaching the end of the block. The obvious fix is to move the close into a finally on every try that touches con. That covers the catch blocks in the print handlers: the one near the top, probably the date print, and both branches of btnDruckenSaison_Click_1. The three unprotected handlers need the same try/catch/finally shape, with the same ShowError call, so every handler on the form behaves alike.

I considered a per-call using block with a fresh SqlConnection. That would be cleaner, but con is a field shared across the form and assigned elsewhere, and cmd and da are fields as well. Switching to local connections would mean touching how the connection string is obtained and checking every other user of those fields. A finally with con.Close() fixes the stuck-open state with the least disturbance. It also matches what the other form in this change does for its own catch block.

Edge cases are mild. SqlConnection.Close() on an already closed connection is a no-op. So I can leave the existing con.Close() calls inside the try bodies, even though the finally now makes them redundant. I can also call Close in the finally when Open itself failed. In btnAktualisieren_Click, the report-viewer reset and Cleartextbox() move inside the try, so they no longer run when the query fails. That seems right, because there is no fresh report to show. In the drop-downs, Items.Clear() still happens before the try, so a failed load leaves an empty list and a message, not a crash.

Nothing outside this form has to change for the fix itself. LanguageHelper.ShowError and the "Msg_Exception" key already exist and are used the same way in the current catch blocks. Other forms that share this open-and-close pattern probably have the same weakness and still need a look. The only one I am addressing alongside this is the catch block in the other form.

The test should seed matches and open the form in German while capturing dialogs. It should then make the list query fail, by temporarily renaming TblSpiele, and click btnDruckenDatum. After restoring the table, it should assert two things. First, the last dialog starts with the localized "Msg_Exception" text up to its placeholder. Second, invoking cbSaison_DropDown afterwards fills the season combo box with items. That second check is the real point: it shows the connection came back closed and the form is still usable after the error.